The data dialogs, starting with the DOM data dialog, have designer code that reaches into the inherited top panel's description label. Its layout is also handled inconsistently with the other inherited panels. Each dialog should still show its own description without its designer code editing that label.

Right now InitializeComponent in the DOM data dialog assigns m_description.Text ("Select a contract and the depth of market to display"). That label belongs to the base dialog. The method suspends and resumes layout for panelOutput and panelBottom, but not for panelTop, even though that panel holds the description. Writing to an inherited control from the derived designer code is fragile. The designer will probably serialize it differently or fight with the base class. So I want the description text gone from here, with panelTop bracketed by SuspendLayout and ResumeLayout(false) like its sibling panels.

The same pattern repeats in the exchange info, order data, exchanges list, contract data and commodity dialogs, so I am fixing all of them together. Some of those also swap AutoSize for fixed sizes on their check boxes and radio buttons. Dropping the assignment only works if the text is set somewhere else, probably in each dialog's constructor or through a base property, and that still needs a look. A test should open each dialog and check that the top panel shows the right description and lays out properly.